Under Mono, right-clicking the tray icon opens the call list as well as the context menu. Mono raises Click with a plain EventArgs, so the right-button check never matches. A right click should open only the tray context menu, on Mono as on .NET.

Today ShowCallList returns early only when the event args are MouseEventArgs whose Button is Right. On .NET the tray icon's Click carries MouseEventArgs, so that works. Mono passes a plain EventArgs, so the test fails and the call list opens on every click, including right clicks that should only open the menu. The comment already says Mono sends plain EventArgs, but the code then just skips the button check in that case.

I still read the button from the args whenever they are MouseEventArgs, and otherwise fall back to Control.MouseButtons, the buttons held down at that moment. That needs no separate MouseUp handler or stored state. The catch is timing: if Mono raises Click after the button is already released, the fallback reads None, and a right click would still open the list. That needs a check on Mono. A test should confirm that a right click under both runtimes returns without opening the list, and that a left click still opens it.